The mouse cursor hides after the idle delay even while the player keeps moving the mouse, and then pops back on the next movement, so it flickers during active use. It should stay visible as long as the mouse moves and hide only after it has rested for the configured time.

At the moment, Update compares Input.mousePosition with storedMousePosition only while Cursor.visible is false. storedMousePosition is recorded only at the moment of hiding. So once the cursor is shown, further movement never resets hideMouseTimer. The countdown, which probably runs elsewhere in Update, reaches zero mid-motion and hides the cursor. The next frame of movement shows it again. The fix is to treat any change in position as activity, whether or not the cursor is visible. Each time that happens I show the cursor, reset hideMouseTimer to hideMouseTime and store the current position, so the timer measures time since the last movement.

I keep the position capture in the hide branch. It is redundant now, but harmless, and it makes clear that only a later movement brings the cursor back. I update its comment to match. A test should pin three things down. Continuous movement keeps the cursor visible past hideMouseTime. A still mouse hides it once the timer runs out. The first movement after that shows it again.